The scene tests can't open the log window the way a player does. The log test calls the preferences controller directly and reads the debug lines and the label text itself, so a broken log button would go unnoticed. Scripted plays should be able to press the log button and see the on-screen log in the screen dump. Separately, the no-AR scene should build without recording any engine errors.

Right now the click command handles only start, exit and confirm. The screen dump prints active panels, their labels, hint alpha and GUI labels, but not the NGUIDebug lines. So the log test reaches into NGUIDebug.lines and play.scene.preferences.updateLogWindow() directly, and bypasses the button a player would use. I'll add a "log" click that runs updateLogWindow through an EventDelegate, only when the log button is active, matching the other buttons. Scene needs a LogButton child under the UI for that. The screen dump will also print each NGUIDebug line prefixed with "log ". The test then runs "frames 1", "click log", "screen" and asserts on play.output: one line with the MatchPropertiesDump JSON, and the LogWindow text with the match and player JSON. I expect Screen's label output to produce the "  LogWindow: " form, but I need to check that. The later part of the test still reads NGUIDebug.lines directly.

In Scene, the noARCamera is built right after the image target, before preferences, game and the connection pieces exist. It probably picks up references that aren't wired yet. I'll build it after the match creator window is set up. The no-AR test should then also assert that Engine.errors is empty.